When a StepFunction setting names a type that doesn't exist, ReadSetting_Static fails with an unhelpful null reference instead of a clear error. Loading a config with a misspelled or unknown step-function name should fail with a message that says which name was not recognised.

ReadSetting_Static reads "Name" from the JSON and throws a descriptive exception if it is empty. It then calls GetStepFunctionByName and immediately calls ReadSetting on the result. GetStepFunctionByName returns null for a name it doesn't know; the existing test expects null for "StepFunction_Square". So an unknown name reaches SF.ReadSetting as a null and surfaces as a NullReferenceException with no hint of the bad name. I'll add a null check right after the lookup and throw an exception that includes sName, in the same style as the empty-name check.

I'm leaving GetStepFunctionByName returning null rather than making it throw, because callers and the test rely on that. I'll update the summary comment so it says the unknown-name case throws after the lookup. A test should pin down that an unknown name throws and that a known name such as StepFunction_Slope still reads its dSlope.